Wherever the value accessor builds a key for a value that has no sequence and no language, it has to pass two nulls. That happens when it indexes values, when it indexes the single-valued properties among multi-valued ones, and in the plain TryGet. The nulls add noise. It is also easy to swap sequence and language or get them wrong. I want to key by object and property alone, in the same form the generic accessor uses, and lookups must still find exactly the same values as they do today.

Today, in its else branch, the constructor indexes values in one of two ways. If there are no multi-valued properties, it uses ToDictionary, which throws if one object has two values for the same property. Otherwise it loops over the values: single-valued properties are stored under a key with no sequence, and multi-valued ones get a running index that restarts whenever the object or property changes. The plain TryGet builds ObjectPropertyKey(objectId, propertyId, null, null). The sequenced TryGet passes its sequence and a null language. Every key without sequence or language spells out the two trailing nulls.

I plan to use the object-and-property form of ObjectPropertyKey at these three sites and leave the sequenced overload alone. That form probably depends on something in MiviNor.Common.Core, which is why this file needs that using; that still needs a check. The generic accessor's new constructor already writes its keys this way, so both places then read the same. The critical point is equality. The short key must hash and compare exactly like the old one with null sequence and null language. If it does not, lookups stop matching, including a sequenced TryGet called with a null sequence against a value stored by the non-sequenced path.

Behaviour should not change. The ToDictionary path must still throw on a duplicate object and property. In the loop, single-valued properties keep overwriting by assignment, and multi-valued runs keep their 0-based indices. A test should do four things. It should store values through both constructor paths. It should confirm the plain TryGet finds the single-valued ones. It should confirm the sequenced TryGet with a null sequence finds the same entries. It should confirm a duplicate on the ToDictionary path still throws. Other callers that pass two nulls are probably worth moving to the shorter form as well.